The SDK's response handlers pass raw magic numbers (3 and 14) as the expected request IDs when parsing device responses. This makes the protocol pairing hard to read and easy to break when IDs change. Each handler should name the request it expects.

ManageSetImuSampleRateResponse and the enable-running branch (guarded by PendingEnableRunningON) call quatelinSdkProtocol.ProcessResponseDataProtocol. They pass literal 3 and 14 as the request ID the response should match. Nothing at the call site says which request those numbers mean. If the wire IDs are ever renumbered in the enum, these literals would quietly disagree with it.

The enum already has named values, for example RequestPackIdDevice.CONFIG_PARAM, which RequestConfigParams could send instead of its literal 2. So I'll cast RequestPackIdDevice.SET_PARAM_VALUE and RequestPackIdDevice.ENABLE_RUNNING to byte instead of adding new local constants. The sample-rate path is a set-parameter request, which is why SET_PARAM_VALUE and not a dedicated ID fits. I still need to confirm those enum members equal 3 and 14, so the bytes sent to ProcessResponseDataProtocol stay the same. A test should feed each handler a response pack tagged with the matching request ID and check it parses as before. It should also check that a pack with a mismatched ID is flagged the same way it is today.